The repository methods that pass list-style ids (such as ListIds and JustificationTypeOfContractItemIds) to the database wrap their null check in a redundant (object) cast. This adds noise to the null checks. The checks should read as plain null comparisons while behaving exactly as they do now.

In these methods I build a RepositoryParameterCollection and add an in-parameter of DbType.Object from GetDbValue on the id list. If the list is null, I overwrite the last parameter's Value with null. The test casts the argument to object first. For a reference-typed list that cast does nothing, so comparing the variable to null directly gives the same result. The only case where it could matter is a user-defined == operator on the list type, and these are probably plain collection types, so I still need to confirm how ListIds and JustificationTypeOfContractItemIds are declared.

I only drop the cast in the condition. I leave the (object)null assignment and the GetDbValue call alone, because they are separate concerns. The same pattern probably appears in other generated-style methods, so I should apply the same edit wherever it occurs. A test should pass a null list and check that the parameter value ends up null. It should also pass a non-null list and check that the value is whatever GetDbValue returns.